The snap-to-row code in the collection list scroller uses one-letter variable names (a, b, c, f), so it is hard to tell which value is the rounded row, which is the floor row, and which is the target Y. Behaviour should stay the same. The names should make clear which index ends up as the selected row, so future fixes to the snapping logic are less error-prone.

Justify divides the object's Y position by 0.8 and takes both a rounded and a floored index. If the rounded one is larger, the target Y is 0.8 times the rounded index minus 0.4. Otherwise it is plus 0.4. iTween then moves the object there and hands the floored index to ClctCtr as oncompleteparams. ClctCtr subtracts one to get `no` and hides the matching Chara object. With names like a, b, c and f, nothing tells a reader that the tween goes to a position built from the rounded index while the selection uses the floored one. That asymmetry is exactly what someone would want to see at a glance.

I'll rename them to rounded, floored, targetY and row, and fix the comment so it no longer names the old variable b. I'm deliberately not changing the arithmetic or which index is passed on. That includes the asymmetry, because this is a readability-only pass. The camera-size code elsewhere gets a similar rename at the same time. iTween calls ClctCtr by its string name and passes one argument, so renaming the parameter is harmless as long as the method name and type stay int. A test should pin the target Y and the passed row for positions just below and just above a half-step boundary, and check that they match the current results.